The hero tests never reach the hero screen the way a player does. They open the hero list and the hero screen by calling the UI manager directly, so the main scene's hero button, the list's hero slots and the close buttons are never exercised. The level-up panel on the hero screen has no coverage at all. I want a test that taps its way from the main scene to a hero and back. It should also check that the one-level and as-far-as-possible level-up buttons raise heroes correctly and spend the right number of crystals. Other tests that need the hero screen should reach it the same way.

The current test, HeroButtonOpensTheHeroListAndAHeroOpensTheHeroScreen, calls main.ShowHeroWnd(null) and then opens HeroSceneWnd itself through ui.OpenWnd with a hand-built HeroWndData. It copies what UI_AllHeroWnd.MSGHeroIcon is believed to do. Then it closes both windows with CloseWnd. This proves the windows can be opened, but not that the buttons lead there. A broken heroBtn binding, a slot carrying the wrong uid, or a close button that goes nowhere would all pass. The gem test does the same thing: it builds HeroWndData by hand and calls CloseWnd directly.

I'll put the navigation in two internal static helpers on the test class so the gem test can call them too. OpenHeroScreen(uid) taps main.heroBtn and waits for AllHeroWnd. Then it searches the list's UI_FragmentHeroItem children for one that has a heroIcon, whose uid matches, and which is active in the hierarchy. The list probably builds and recycles slots, so an inactive or empty one must not be picked. It taps that slot and waits until HeroSceneWnd is open and AllHeroWnd is closed, then returns mHeroSceneWndComp. CloseHeroScreen taps the screen's close button only if the screen is still open. It then waits for the list, taps UI_AllHeroWnd.close, and waits until neither window is open and GameFixture.InMainScene() holds. Because it tolerates an already-closed hero screen, it works in a finally block even after a failure partway through.

With real navigation available, the old test should also cover something useful, so it becomes a level-up test. Hero 101 uses the one-level button. Hero 103, picked from the screen's wrapContent strip by its UIIconManager uid, uses upMaxBtn. Max level-up is limited by the role level, so I set the role level to max(levels of 101 and 103) + 3 through GameFixture.Store.Change. That leaves room above both heroes, and I set it back to 1 in the finally block. Listeners are probably attached after the window opens, so before tapping upgradeBtn and upOneBtn I wait for UIEventListener.Get(button).onClick to be non-null instead of tapping straight away.

The test should pin down several things. The name label shows the evolution-0 colour wrapping, "[b][ffffff]" around the localized name. Tapping upgradeBtn shows the panel. upOneBtn raises 101 by exactly one, and levelLabel then reads "[b]" plus the new level. Tapping 103 in the strip switches the panel's name and level. upMaxBtn takes 103 to exactly the role level.

Crystals are the strongest check. Each level taken costs its exp need divided by the exp one crystal gives (role base 62), rounded up. Hero 101's single level and every level of 103 from its old level up to the role level add together, and the role's Soul must drop by exactly that total. I compute every level with first.HeroDB.ExpIndex, which assumes 101 and 103 share an exp table. I should check that against the data before relying on it. Finally, tapping closeBtn hides the panel.

Elsewhere, the gem one-press test switches to HeroTests.OpenHeroScreen(hero.Uid) and HeroTests.CloseHeroScreen(). Its separate wait for HeroSceneWnd to close goes away, because the helper already waits for the main scene. The equipment tests move toward taps in the same spirit.